The lookup panels in the billing screens are bound to their data sources through differently named calls: this form uses one name, and other billing forms use another for what looks like the same operation. The binding API is being settled on a single entry point. This form should bind its bill type, payer and client panels through that entry point. Captions, sort delegates and grid setup must stay as they are, so the panels look and behave exactly as before and the code base has one consistent way to attach a source to a lookup panel.

In three places this form builds a relation filter with an empty `ListIds` list and passes it to `panel.Bind<TDto, TEditor>`. The calls are for bill types with `BillTypeEditor`, payers with `PayerEditorBinder` and clients with `ClientEditForm`. Each call also passes a caption from `ResourceStrings.GetString2` (17694, 18067 and 17756) and a sort delegate, then chains `.Configure<TDto>` with a grid-setup delegate. Both delegates are created lazily and stored in `DelegateCache` static fields through the `??` pattern, so later reloads reuse the same instances. After the bind, the matching control gets `RefreshLayout` and its check panel and required mark are turned off.

Nothing is broken in what these calls do. The need is about naming. The panel control's binding entry point is being unified. The sibling billing forms call `BindLoader` with the same type pair and the same kind of arguments. This form calls `Bind`. Both are moving to one method name, so this file has to follow. The old name probably stops existing on the control, and then this file would no longer compile, so it cannot be left behind while the other forms move.

The smallest correct edit is to swap the method name on each of the three calls and leave everything else exactly as it is. I could also fold the lazy `DelegateCache` assignments into direct method-group references to `DelegateCache.Instance`, as some other forms do, but that would change delegate identity and caching behaviour for no reason tied to this task. So I keep the `??` caching unchanged. I also leave the captions on their existing `ResourceStrings.GetString2` ids. Those are already the ids the other forms now use for bill types and payers, so nothing needs aligning there.

What I have to confirm is that the unified method accepts the same argument shape. That shape is a relation filter, a caption string and an `Action<IDtoQuery2<TDto>>`. The method must also return something that still exposes `Configure<TDto>(Action<GridConfigurator<TDto>>)`, because all three calls depend on that chain. Another form passes an extra multi-select argument before the caption, which suggests there are overloads. I need to check that the three-argument form here resolves to the intended overload and does not change multi-select behaviour by picking up a different default. The generic constraints on the editor type also have to accept `BillTypeEditor`, `PayerEditorBinder` and `ClientEditForm` as before.

There is one oddity I am not touching. The bind goes through a variable named `panel`, but the follow-up calls go to `accountFilter`, `invoiceDateEdit` and `amountFilter`. The comments say payers are bound to the panel named `invoiceDateEdit` and clients to `amountFilter`. The names are unclear, but the wiring is deliberate as written, and renaming the call does not change which control receives the source. Any other callers of the old method names elsewhere in the project still need a search so that none are missed.

A test should pin down that each of the three panels, once loaded, reports the same caption as before for ids 17694, 18067 and 17756. It should check that the cached sort and grid-setup delegates are reused across reloads, so the same reference is seen on a second load. It should also confirm that the check panel and required mark stay hidden after `RefreshLayout`. A build check across the billing forms would catch any remaining call to the old names.